When a holding is saved together with a new location and the shared location cache has not been loaded yet, that location can appear twice in the cache. The cache should hold each location exactly once, whether or not it was loaded before the save.

Right now the save opens one connection for the holding and the optional location, calls location.Update(), and only then touches RalveLia.Data.Globals.Locations to Add the new location. If that property probably loads lazily on first access, the first load happens after the row is written. The freshly loaded list then probably already contains the new location, and the Add puts it in a second time. When the cache was loaded earlier, nothing goes wrong, which is why this only shows up on a first save.

My fix is to read Globals.Locations into a local before the connection scope opens and add to that local afterwards. The load then reflects the state before the write, and the Add is the only way the new row gets in. I prefer this to checking for an existing entry before adding, because that would hide the ordering problem instead of removing it. I still need to look at how Globals.Locations loads, and whether the load could see uncommitted rows, to confirm the cause. A test should start with an unloaded cache, save a holding with a new location, and check that the location is present exactly once.